The debug console never shows up in the running game. Nothing creates it in the start scene's UI, and even if it existed, its start-up hides the whole object rather than only its console area. Achievement list rows and popups also come up without their nested texts and icons set up. The game needs a working, toggleable console, and achievement items need to be complete.

Today the placeholder switch in Prefabs only deactivates placeholders and adds the odd component, such as a Button for TextButton or a profile for PostProcessVolume. AchievementItem gets no special handling, so its child texts and icons, which can sit several levels deep, are probably never prepared. I'll add a case that hands the item to Engine.Prepare. GameHost loads the first scene but never builds a SmartConsole, and SmartConsole's start-up calls gameObject.SetActive(false), which would hide the menu along with the console.

I'll add a Console factory that builds the object inactive under the given parent and adds SmartConsole. It runs Engine.PrepareSceneObject so the console's fields get populated, then moves TextInput and HistoryText under ConsoleGroup and MenuWrapper under MenuGroup before activating the object. Building it inactive should keep Awake/Start from running before the layout is in place, though I need to confirm that for this engine. In SmartConsole, the start-up should hide only ConsoleGroup. GameHost should call the factory on GameUI.Instance.transform right after LoadSceneNow. A test should check that the console exists under GameUI, that the object stays active after start-up with only ConsoleGroup hidden, and that an AchievementItem's nested texts are non-null.